The stat resolution method stores its computed result in a variable called `translated`, but nothing is being translated. The value is the resolved stat after flat, percent and multiplier modifiers. Readers should see what the value is without having to decode the name. Behaviour must not change.

Today the resolver gets the accumulator for `statId` and computes (base + flat) * (1 + percent) * multiplier. It throws `InvalidOperationException` if the result is not finite, and otherwise returns `Clamp(statId, ...)`. The intermediate is named `translated`, which suggests a unit or coordinate conversion that never happens. Naming it `resolvedValue` matches what the method produces: the final modified stat before clamping. This is part of a wider naming cleanup, where other local names are also being made to match what the values mean.

This is a pure local rename. The formula, the finiteness check and its Russian message text, and the clamp call all stay the same. The variable is private to the method, so no callers are affected. Existing tests for the formula example (100 base, 20 flat, 0.5 percent, 2 multiplier giving 360), for NaN or infinity throwing, and for clamping should all pass unchanged.